The button-state code in this control uses a vague local named `flag` in two places. In `UpdateButtonDifferentStateVisible` it decides whether a display's "different value" indicator should be visible. In the checked-button handler it only holds the result of `DisplayManager.ShowDisplay` for one test. The name says nothing about its meaning, so the logic is harder to read and review than it should be. I want these spots to read clearly, with no change in behaviour.

In `UpdateButtonDifferentStateVisible`, `flag` first becomes true when `ConnectionStatus` equals `enumSDKConnectionState.CS_ON`. Only in that case does it become `list.DifferentValueCount > 0`. The value is then compared against, and assigned to, `DifferentState` on the matching items in both nested loops under `m_LockObject`, and `DifferentStateVisible` on the matching item in the later loop. It firmly means "should the different-state indicator be shown for this display", so I'm renaming it to `visible` in every place it's used. The two-step assignment stays as it is. Folding it into a single `&&` expression would also work, but keeping the structure makes it plain this is only a rename. The connection check still short-circuits in the same order.

In the handler for a checked button, `flag` is set to false, overwritten straight away by `ShowDisplay(((clsDisplayItem)button.Tag).VariableName)`, and then compared with `== true`. The initial false is never read, so the local adds nothing. I'll put the call directly inside the `if`. `ShowDisplay` is still called exactly once, at the same point, with the same argument. The try block only runs when it returns true, as before. Nothing else in that method seems to read the variable afterwards, but I'll confirm that before removing it.

No other file needs changing, because both locals are method-scoped. A test would check that the indicator's state still follows the connection state and the different-value count: false when disconnected, true only when connected with at least one differing value. It would also check that the `_LabelUpdate` event fires only when `DifferentState` actually changes.